The menu listeners reach shared managers through the long, misspelled SingeltonBase<GameManager>.Instance form. It is noisy and repeated everywhere. Calls should read as GameManager.Instance, SubMenusManager.Instance and so on, and the behaviour should stay exactly the same, so the UI code is easier to read and maintain.

Right now LevelEnjoyMenuEventListner disables the HUD in Start through SingeltonBase<SubMenusManager>.Instance. onClickYes and onClickNo switch state through SingeltonBase<GameManager>.Instance, and onClickNo names it twice in one call to fetch GetPreviousGameState. Writing out the generic base at every call site repeats the misspelled name and hides which manager is being called. The managers probably derive from that base, so the inherited static Instance can be reached through the derived type name. GameManager.Instance should then resolve to the same object. That needs a check against how the base declares Instance before I rely on it.

I'm not renaming or reworking the base class here, only the call sites. The same substitution runs through the pause, out-of-time and crash-menu listeners and other files, with GAManager and SoundManager handled the same way. Nothing else changes: UserPrefs.RateUsNeverClicked is still set before the state change, and the sound and state arguments stay the same. A test should confirm the Yes, No and Start paths drive the same manager calls and state transitions as before.